The local variables that hold the plausible-score z-scores against the healthy-adult and severe-TBI reference groups carry an unclear "Umwp" fragment in their names. It does not match any value the code works with: each variable is the mean plausible score's distance from a reference mean, in reference SDs. The confusing names make the report-filling code harder to read and review. Rename these variables so the names say what they hold. Keep the report output exactly as it is: the same printed magnitudes, the same above/below words and the same handling of zero and NaN.

Right now this section computes two z-scores. Each is _mciScore.MeanPlausible minus a reference mean (HealthyAdults_PlausibleMean or SevereTBI_PlausibleMean), divided by the matching reference SD. The code writes the absolute value to one decimal into the CURRENT_SD_PLAUSIBLE_* placeholder. Then it picks "above" for values of zero or more and "below" for values under zero. The results go into PlausibleSDUmwp_forHealthyAdults and PlausibleSDUmwp_forSevereTBI. I can't tell what "Umwp" is meant to mean, and nothing in the arithmetic uses it. The name implies there is some qualifier on the SD when there isn't one.

The fix is a plain rename to PlausibleSD_forHealthyAdults and PlausibleSD_forSevereTBI. That keeps the "Plausible" and "SD" parts and the "_for<Group>" suffix the code already uses, so the two blocks still read in parallel. I thought about a fuller name such as a "ZScore" form, but that would break the pattern the placeholder constants follow (CURRENT_SD_PLAUSIBLE_...). Dropping only the unclear fragment is the smaller and more consistent choice. These are method locals, so every use sits inside these two blocks. Each variable is used in its declaration, the Math.Abs call and both comparisons. I have to catch all four, or the build breaks. Although the change stays within this one file, sibling names with the same fragment might exist elsewhere. I'll search the project for "Umwp" and keep those in step. I won't assume what I'd find.

Behaviour must not move. The formula, the To1DecimalPoint formatting and the comparisons stay as they are. A score exactly equal to the reference mean still gives zero and prints "above". A zero reference SD still gives an infinite or NaN result. In the NaN case both comparisons are false, so the above/below placeholder stays in the text, just as the existing comment says. I'm not changing that here.

A test should pin down the output around the rename. With mean 12, reference mean 10 and SD 4, it should get "0.5" and "above". A mean below the reference should print the unsigned magnitude with "below". A mean equal to the reference should print "above". If the suite passes before and after with identical report text, the rename is clean.